Two problems in the converter. First, when a maximum width and height are given for the output, the image can come out larger than that box or stretched. For example, an 800x600 box with a 960x540 slide gives a result wider than 800, and a square box distorts a widescreen slide. The output should fit inside the box and keep the slide's proportions. Second, the conversion should use only the output path passed to that call, so that earlier or other calls on the same converter cannot affect which path is used.

The scaling code picks a fitting axis by comparing `maxHeight` with `maxWidth` alone. This ignores the slide's own shape. If the box is wider than it is tall, the code fits by height, computing `maxHeight / Presentation.Height` and using that factor for both axes. With an 800x600 box and a 960x540 slide, that factor is about 1.11, so the width becomes about 1066 and overflows the 800 limit. The comment above the branch even gives a 720x540 example, which only works because that slide happens to be 4:3 like the box. When the limits are equal, the last branch scales each axis separately, so a square box squashes a non-square slide.

The correct test compares the box's aspect ratio with the slide's aspect ratio, not the box's width with its height. I cross-multiply, `maxHeight * Presentation.Width` against `maxWidth * Presentation.Height`, rather than dividing two ratios. This avoids division and keeps the equality case exact enough for matching proportions. If the box is relatively taller than the slide, width is the binding limit, so the code fits by width. If it is relatively wider, the code fits by height. The existing `else` branch then only runs when the proportions match, and both per-axis factors come out the same. I keep that branch's computation and rewrite its comment and the example so they match the new behaviour.

On the path side, the resolved output location goes through `Path.GetFullPath` and is stored in the `_htmlPath` instance field. It is then read back for the directory creation, `ExportSlides`, the optional XML file and `result.HtmlPath`. Holding per-call state in a field means the converter instance carries it between calls, and any other code reading or writing that field can interfere. I assign the resolved value back into the `htmlPath` parameter and use that local throughout. Whether `_htmlPath` is read anywhere else, and whether the field can then go away, still needs a look.

For tests, the scaling case should pin down that an 800x600 box on a 960x540 slide gives a factor of about 0.83 on both axes. A box taller than the slide should fit by width, and a box with matching proportions should give equal factors. For the path, a test should check that a relative path comes back fully resolved in `result.HtmlPath`, and that the XML file appears beside the HTML file when `Settings.GenerateXml` is on.